The Other column on this report page shows wrong totals. Values from the first column are added into Other as well as shown in their own column. The category just before Other is never merged into it. Other should total exactly the categories between the first column and Other.

Today the merge loop walks this._loanData.GetRange(6, Count - 8). Index 6 is the first column, so its values are counted twice: once in their own column and again in Other. Because the range also stops two short of the end, the entry just before the last one is skipped. With Count = 12 it takes indices 6..9 and misses 10. The cause is an off-by-one in the start index. The count of Count - 8 is already the right width for "after the first column, up to but not including the last entry". The last entry is probably the Other entry, but that still needs a look.

So I move the start to 7 and keep the count as it is. Changing the count instead would not remove index 6, so shifting the start is the single fix for both faults. The loop then covers 7 through Count - 2. Count = 9 yields index 7 only, and Count = 8 gives an empty range. Count below 8 still makes GetRange throw. The First lookup for the OtherLiability code still throws when no entry has that code. In both cases the BeforePrint handler logs the exception and the page stays unfilled. A test should build a list of, say, 12 entries with distinct values. It should then check that Other includes indices 7..10, excludes index 6, and handles Count = 8 without error.